The Standard profile leaves several things switched off that a user of the profile should have. The visualization style repository dialog, the library repository dialog, and the Text List and Recipe Manager object types all stay hidden unless someone flips a feature setting by hand. A new visualization manager also gets its style only from the user's last-used choice, not from the PLC's description. These should come with the Standard profile and the device, so a fresh installation behaves as intended. The "installation visualizationstylesrepository" command should open the repository dialog and list every location.

Today the tests get around the profile instead of testing it. The archive test creates a user option key under the visualization options GUID and writes LastUsedVisualizationStyle, so the new visualization manager picks up the installed style. It deletes the value again in finally. Other tests cast the feature settings manager and turn on "enable-repository-dialog", "text-list" and "recipe-manager" by hand, one of them inside its own try/finally. Nothing checks that the Standard profile turns on the visualization style repository dialog at all.

The root issue is that the profile probably lacks these feature settings, and the test PLC's description probably names no default visualization style. The manual toggles hide that gap. They also leave global state behind, since the library test never resets the setting it turns on. So I want the data to carry this instead. The Standard profile turns on visualization-styles/enable-repository-dialog, the library repository dialog and the two object types. The device description gets a target setting, visualization\defaultstyle, set to "TestStyle, Tests". I still need to check where these live and how the profile merges feature settings. With that in place, every test that flips a setting or writes LastUsedVisualizationStyle can lose that code and the constant it uses.

One edge case is versions. The target setting names a style without a version, so the newest installed version is what it should resolve to. The archive test installs into the first location after moving it to index 0. That keeps the style that is opened and archived unambiguous. Removing the user option from the test also proves the manager no longer depends on a leftover value from an earlier run.

I also need a test that pins down the repository dialog. It should fetch the batch command for "installation" and "visualizationstylesrepository" and assert that its name is "Manage Visu Styles..". It should run the command inside an EditorFrame. Execution blocks while the dialog is open, so a timer polls Application.OpenForms every 300 ms for the RepositoryDialog. Once found, it reads the items of the _cbLocation combo box and closes the dialog. The assertion is that the items equal Repository.Sources, in order, followed by "(all)".

That checks three things together: the feature setting reaches the command, the command opens the dialog, and the dialog lists every configured location. The library test keeps its existing checks, with only the manual toggle dropped. The text list and recipe manager test keeps its expectations: Text List offered in both applications, Recipe Manager only in the second PLC until one is added. Those expectations now rest on the profile alone.